The lookups for formula work centres build their WHERE clauses by pasting ID values straight into the SQL text. That covers fetching one by its ID, fetching the active one for a formula in a work centre, and listing all active work centres of a formula. Other data classes, such as the principal, product-warehouse and charge-zone lookups, are moving to passing such values as query parameters. These lookups should do the same. Results, ordering and the empty-result behaviour must not change, and existing callers that pass their own plain condition text must keep working.

Today `GetVALLATRO_FMWorkCentres` takes a condition string, appends `ORDER BY [IsDefault] DESC, [ID]`, and hands the result to the single-argument `GetDataSet`. The three convenience wrappers build that condition by concatenating Long values. `GetVALLATRO_FMWorkCentre(lFMWorkCentreID, …)` uses `[ID]`. The formula-and-work-centre overload uses `[FormulaID]` and `[WorkCentreID]`. `GetAllFMWorkCentres` uses `[FormulaID]`. Because the values are Longs, the SQL is well formed. But every distinct ID produces distinct query text, and it departs from the pattern the sibling classes are adopting.

The need is consistency, and probably also letting the server treat these as one query shape with varying values. I plan to add an optional `htParameters As Hashtable = Nothing` as the last parameter of `GetVALLATRO_FMWorkCentres`. I will pass it through the three-argument `GetDataSet(sql, "Table", htParameters)`, which is how `clsPrincipal.GetPrincipal` and `clsProductWarehouse.GetWMS_ProdWH` now call it. Making it optional and last means any caller that builds its own condition string, with or without literals, compiles and behaves as before, provided `GetDataSet` accepts a Nothing hashtable. The sibling classes rely on that too, but I should confirm it. I also need to confirm that the table name "Table" matches what the one-argument overload produced, since the row-reading code may refer to the table by name or by index.

Another route would be separate typed methods per lookup with their own SQL. That would duplicate the dataset-to-object mapping and the `bLoadWorkCentre` loading. Threading a hashtable through the existing shared query keeps one code path and mirrors `GetFirstChargeZone`, so I prefer it.

In the wrappers the condition text uses named placeholders: `@ID`, `@FormulaID` and `@WorkCentreID`. The hashtable keys must spell those names exactly, at sign included. The `[Active]` test can stay as `CInt(YesNoType.Yes)` concatenated in. It is a fixed enum constant, not caller input, so it does not vary per call, and leaving it keeps the change narrow. The `ORDER BY` is still appended after the condition, so the default-first ordering is unchanged. So is returning `lstResult(0)` or a fresh `cls_VALLATRO_FMWorkCentre` when nothing matches. Values go in as boxed Longs. The connector probably infers a bigint parameter type, which matches how the literals were compared before, but that is worth checking against the column types.

Beyond this class, any other callers of `GetVALLATRO_FMWorkCentres` that build literal conditions could be moved over later, but they need no change to keep working. The same pattern is being applied in the principal, product-warehouse and charge-zone classes, so reviewing them together is sensible.

Tests should pin down four things. Fetching by an existing ID returns that row. Fetching by a missing ID returns an empty object. The formula-and-work-centre lookup returns only an active match, and ignores an inactive row with the same pair. `GetAllFMWorkCentres` returns only active rows, with the default first and then ascending ID. One more test should call `GetVALLATRO_FMWorkCentres` directly with a plain condition and no hashtable, to prove the optional path still works. `bLoadWorkCentre` true and false should both be exercised so the nested work-centre loading is unaffected.